The core application state has no way to ask the interface for most of what it needs. It cannot bring up the main window, close the program, ask the user before signing out, report a switch of account, open the update window, or open screens such as Home, Search, the EULA or the downloads and files. It also cannot send a buddy request or show a profile from a notice. The Games and Library sections offer nothing. The core needs to raise these requests, and learn whether the user chose to stay signed in, without referring to any WPF code.

The events class is a static hub that the core uses to talk to the interface. Each request has the same parts: a delegate, an EventArgs subclass with read-only properties, a static event, and an OnX method. The OnX method checks the event for null and raises it with a null sender. Presence already has ShowBuddyAuthorization built this way, and the start-up section has ShowNotice. The Games, SmartMatch and Library regions are empty, and there is no section for application-wide requests.

ApplicationState now has to drive more of the program. Start and Shutdown take on start-up and stop work. LogOff consults CanLogOff before it signs out. The new notices act on the user's behalf: ApplicationUpdateNotice calls ShowUpdateCheck(true), and BuddyRequestNotice reopens the authorization. ApplicationState also gains ShowRequestComrade(int). The core must not reference the WPF assemblies, so every one of these calls has to travel through this static class.

I am keeping the existing pattern and not inventing a new one. A callback interface that the UI registers would also work. But it would split the codebase into two styles, and the WPF side already subscribes to the events here.

Presence gets ShowRequestComrade and ShowPlayerInfo, each carrying a profile id. Games gets ShowGames with a list name. Library gets ShowDownloads, ShowFiles, DownloadStateChanged and InstallFailed. DownloadStateChanged carries a BelbeTia.Downloader.Record, so this class now depends on the downloader assembly. The downloads screen needs to know which file to select, and I am passing that through a static SelectedFileID property rather than through event args. OnShowDownloads sets it before raising the event, which means the value sticks even when nobody is listening and a later opening can still read it. The new Application region gets ShowMainWindow, ExitApplication, SwitchLogin, ShowUpdateCheck and a general ShowUI. ShowUI takes a UIScreen value (WhatsNew through CannotRunGameWhilePatching) plus an object DataContext, for example the Record behind RecordDeleteFailed. That avoids adding one event per minor screen.

LogOffPrompt is the one event that answers back. Its args carry a settable Cancel, and OnLogOffPrompt returns !e.Cancel. With no subscriber Cancel stays false, so the sign-out goes ahead. A headless or test setup must never get stuck signed in. All handlers share one args object, so a later handler could clear a Cancel that an earlier one set. In practice only the main window should subscribe, but that is worth keeping in mind. As elsewhere in this class, the null check and the raise are not atomic. The core probably raises these on the SynchronizingObject's thread, so I am leaving that as it is for consistency.

Elsewhere, ApplicationState has to call these methods. The WPF layer has to subscribe and act on each UIScreen value; any value it does not handle should probably just be ignored. The notice display now waits for ReadyState.Ready instead of Connected, because options and downloads load after sign-in. MessageNotice's Profile is now a BelbeTia.Presence.Profile with an ID.

Tests should cover the following. OnLogOffPrompt returns true with no handler and false when a handler sets Cancel. OnShowDownloads stores SelectedFileID whether or not anyone subscribes. Each OnX raises with a null sender and passes its arguments through unchanged, including the UIScreen and DataContext of ShowUI.